Code elsewhere in the game refers to achievements and achievement watch triggers by name, but the achievement manager defines no such names. The project probably fails to build as a result. Those names need to exist, each with the index of its entry in the achievement text tables, so achievements unlock and display correctly.

The achievement manager holds the notification plate (_plate), the unlock views (_views) and ACHV_TXT_ST entries keyed by an int _id. Callers, probably in event and watch code, name achievements and triggers: a Minotaur boss trigger, a stage-1 boss trigger, a fall-boss watch mode, and kill-bite, bat-warp, bat, mist and "wuplu" watch triggers. Nothing here defines those names. Events and the director need similar names, and those go in GameEventData and GameDirector. I plan to add small nested enums with explicit values (TYPE, WATCH_MODE, WATCH_TRIGER). TRIGER_0 becomes a static class with an int const, because its call site probably wants a plain int and not an enum cast. Each value sits next to the text tables whose index it is. I define only the members that callers use, not full enumerations that I would have to guess.

The sparse values are the risky part. Each one (2, 3, 4, 5, 12, 15, 16, 17) has to match the _id of the right ACHV_TXT_ST row. I still need to check each one against the tables. A test should confirm that the project builds and that each named id resolves to its intended achievement text entry.